When a sales line carries more than one product tax, only one of those taxes ends up in the line's ImpostosMovProduto list. The rest are silently dropped, so tax totals and anything exported from that list are wrong for multi-tax products. Every tax linked to the line should be loaded, each with its own values, including the correct IVA amount for that tax entry. Lines with no product tax should still load normally with an empty tax list, and the line's own fields should be unaffected.

The loading code runs one query over MovProduto. It inner-joins TabIva and left-joins the product tax tables, and the comment on the joins says a line with several taxes yields several rows. The reader is then advanced once with a single Read. That first row fills objValores (NumRegisto and the other line fields), and at most one ProdutosImpostos entry is built from it. Any further rows for the other taxes are never looked at. The existing comment says this outright: only the first row is read, so at most one tax entry is added.

The fix I want keeps the first-row handling for the line values and then walks every row to collect the tax entries. The block that builds a ProdutosImpostos goes inside a do/while driven by Read, placed within the existing if on the first Read. The first row is processed before advancing, and the line fields are not reassigned from later rows. The same fields repeat on every row anyway. I considered running a second query just for the taxes, but the code already notes that the reader must be closed before another command runs on connTrans. The join already returns the data, so reusing it avoids a second round trip and any ordering concerns.

While looking at the tax fields, the ValorIva lookup worries me. The select takes ImpostosMovProduto.ValorIva without an alias, while TabIva gets an alias, TabIvaImpostosMovPro, presumably to keep it apart from a column of the same name. The earlier part of the select list probably includes a line-level ValorIva too. Reading the indexer by name returns the first match, so objProdutosImposto.ValorIva may be picking up the line's value rather than the tax's. I'll alias it as ValorIvaImpostosMovPro, following the TabIva pattern, and read that name. I should still check the rest of the select list and any other place that reads "ValorIva" from this reader, to make sure nothing else expected the tax value under the old name.

Edge cases: a line with no taxes still returns exactly one row with null tax columns from the left join. The CodigoImposto check (IsNull to '' and a length test) skips it, and the loop ends after that row. If the query returns no rows at all, the outer if is false as before. Draining the reader fully doesn't change the requirement to close it afterwards, which the following code already handles.

A test should load a line with two product taxes and assert two entries in ImpostosMovProduto, each with its own CodigoImposto, Imposto and ValorIva. The ValorIva check should use values that differ from the line's IVA so a column mix-up shows. A second case should load a line without taxes and confirm an empty list with the line fields filled.